The shop preview setup in ShopPanel has small noise: a stray double semicolon after the Rigidbody constraints line, and a hand-built zero vector for the player position. It should be tidied so it reads cleanly, with no change in behaviour, as part of a wider cleanup.

Right now the preview top gets a Rigidbody with X and Z rotation frozen, then a SphereCollider with radius 0.1 and center raised by 0.1 on Y. It is placed at the origin by building `new Vector3(0, 0, 0f)`, and its scale is multiplied by 4. The line setting the constraints ends in `; ;`. That empty statement does nothing, but it looks like a slip and makes a reader wonder whether something was lost. Writing the origin out by hand is just a longer way to say `Vector3.zero`.

I am dropping the extra semicolon and using `Vector3.zero`, the same form the painting's localPosition now uses in PlayerManager. I am not restructuring the AddComponent/GetComponent calls, because that would go beyond a cosmetic cleanup. Behaviour should stay identical: same constraints, same collider, same origin placement and the same ×4 scale. A quick check that the shop preview still spawns upright at the origin is enough.